Listing containers for more than one sample at a time gives wrong results. When two samples use the same container id, their entries are merged into one. The second sample's container disappears or picks up the other sample's tests. Container ids are not unique across samples, so every sample needs its own entries. Two related problems should also be covered by tests. The label list should read the default collection date in the configured MM/dd/yyyy format on any server culture, not only US-style ones. The debug requisition endpoint should store a real PDF, not just some non-empty bytes.

The container-list code builds its response one container at a time. Because several orders can share a container, it looks for an entry already in the response and adds to that entry's test list. The lookup uses `resp.Find` and matches only on `container_id`. That works when ids are globally unique, and the current fixtures make them so: the tests expect 400 and 401 for ACC400, and 411 for ACC410. In real data the id probably identifies a container kind within a sample. ACC400 and ACC410 can then both have a container 1. When both samples are requested together, ACC410's container 1 is found as ACC400's entry and merged into it.

The fix is to key the lookup on both the container id and the sample accession (`sample_rn`). I could drop the reuse and always create a new entry, but that would undo the intended grouping of orders that share a container within a sample. Adding the sample to the match keeps that grouping and stops it from crossing samples. I need to check that `sample_rn` on the model is set from the same accession value the lookup compares against. Otherwise the match never succeeds and the grouping silently breaks.

To make the tests show the problem, the fixture ids probably need to repeat across samples. I'll renumber them so ACC400 has containers 1 and 2. The existing list, collect and cannot-collect tests then send ids 1 and 2, not 400, 401 and 411. I'll keep the other assertions unchanged: the sample number on every entry, CBC as the single test with auto-receive, and the site list for the second container. The new check requests ACC400 and ACC410 together. It asserts that exactly one entry exists for ACC410 with container 1, and that its only test is CBC. That fails against the current lookup, because the ACC410 entry would have been folded into ACC400's.

For labels, the default date is sent as "12/03/2026" and the printed label should read "Coll: 12/03/2026 10:15". On an en-GB thread this is ambiguous, so a culture-dependent parse would treat it as 12 March and produce a different collection line. The date should be parsed with the configured MM/dd/yyyy format. The test sets `CultureInfo.DefaultThreadCurrentCulture` to en-GB around the request and resets it in a `finally`, so other tests are not affected. The same expected line confirms the format is applied regardless of culture. One thing to check is whether the request runs on a thread that picks up the default culture. If it does not, the test would pass trivially.

The requisition test currently only checks that the stored blob is not empty, which would pass on any garbage. It should check that the stored bytes start with "%PDF", so it confirms a PDF is actually written.

Nearby code needs the same attention. Sending a web portal report with a null blob should return an error and make no portal request. The API exception filter reads `AttributeRouteInfo.Template` directly, which fails for conventionally routed actions. That access needs null-conditional handling so those actions fall through to the normal path.